The shop tests still carry leftover "Job 5" to "Job 9" labels in their method names and in the class summary. Those numbers mean nothing to anyone reading the suite or the test runner output today. Several assertions also index price tables and send purchase actions using bare numbers such as 1, 5 and 7, so a reader cannot tell which plant or store item is meant. The tests should be named by the behaviour they check and should say which item they use. Every check must stay exactly the same, so that this is a clean readability pass.

Today ShopTests describes itself as "Jobs 5-9" and its facts are named Job5_ShopRows..., Job6_BuyingARank..., Job7_ACoinPack..., Job8_SavedValues... and Job9_EachPurchaseFlow.... The number prefixes add nothing, because the rest of each name already states the behaviour. The same labelling runs through the sibling suites: LevelTests has Job13 to Job15, ScreenTests has "Jobs 16-21", and ListTests has "Jobs 10-12" plus numbered section comments. I want to clean all of them together so that the convention ends in one step. For this file, that means dropping the prefix from each method name and rewording the summary to begin "The shop list, buying with coins, ...".

The second problem is magic numbers. The buy-a-rank test expects the coin total to be 1000 - CONST.PRICE_PLANT[0 * 8 + 1]. The 0 * 8 part reads like a row offset of eight per entry, and the 1 is the tomato, since the next assertions check UPGRADE_ENTITY.TOMATO and the "upgrade_TOMATO" pref. The paid-purchase test and the analytics test both read PRICE_PLANT[1] for the tomato price. The full-version step calls Click(IF_ACTION.BUY_COIN, 7) right after AM_Purchase.MarkBought(APvDZ_ITEM.UPGRADE). The donate step calls Click(..., 5) after marking APvDZ_ITEM.DONATE_3. In each case the neighbouring line already names the enum value, so the literal only repeats it in a form that can drift apart.

I plan to write the indices as casts: (int)UPGRADE_ENTITY.TOMATO inside the PRICE_PLANT lookups, and (int)APvDZ_ITEM.UPGRADE and (int)APvDZ_ITEM.DONATE_3 as the BUY_COIN click values. The expression keeps its shape, including the 0 * 8 + term, so the layout of the price table stays visible. I could add local constants or small helpers instead, but casting the enum that the test already uses is the smallest change and ties the number to its meaning. Before I commit, I still need to confirm that TOMATO is 1, UPGRADE is 7 and DONATE_3 is 5. If any of them differs, the test would change what it checks, and the task rules that out.

I leave some literals alone on purpose. The 1 in Click(IF_ACTION.BUY_PLANT, 1) and the row index in rows[1] are positions in the list that Build lays out, not entity ids, so an enum would be the wrong name for them. Build's own arguments are also list contents. CONST.PRICE_SPEC[6] has no enum beside it in the test, and I would rather not guess one. The other assertions, such as the pack arithmetic CONST.PRICE_COINS[pack] - price and the level check of 7, stay as they are.

The sibling files get the same kind of treatment. LevelTests loses its Job prefixes, uses out _ for the unused bubble output, and indexes Lengths with PLANT_PHASE.ATTACK. ScreenTests drops a redundant nullable cast. ListTests renames the terse V helper to Vis and removes the numbers from its section comments. I should also search the project for any filter, script or document that refers to the old Job-prefixed method names, because renaming a fact breaks anything that selects tests by name.

No new test is needed, because the existing ones are the thing being changed. What matters is that every renamed fact still runs and passes with the same assertions, and that the enum-based indices produce the same values as the literals they replace. Running the whole suite before and after, and comparing the pass set by the new names, is enough to show that the cleanup changed nothing.